The platform events component ignores the actual platform. In Awake it always fires Standalone and Mac and never fires the Windows, Linux, Mobile, Android, iOS or UnityEditor events. Each event should fire only on builds targeting that platform, so scene setup per platform works as the inspector suggests.

Today Awake calls Standalone.Invoke() and Mac.Invoke() unconditionally, and its doc comment admits that the other UnityEvents are never invoked. So a Mac hook runs on Android, and handlers wired to Windows, Linux, Mobile, Android, iOS or UnityEditor are dead. I'll wrap each Invoke in Unity's scripting define symbols: UNITY_STANDALONE, UNITY_STANDALONE_OSX, _WIN and _LINUX, UNITY_ANDROID, UNITY_IOS, and UNITY_EDITOR, with Mobile firing for either Android or iOS. Compile-time defines fit better than a runtime check on Application.platform here, because the events describe the build target, and code for other targets simply drops out.

Several events can fire in one Awake, for example Standalone plus Windows, and in the editor the UnityEditor event plus whatever the active build target defines. That overlap is intended. The doc comment needs rewriting to say this. The Debug.isDebugBuild block after the invokes stays as it is. A test should switch the build target and check which listeners run.